When two different images share a file name, the copy into the images folder is renamed with its own local numbered-suffix scheme rather than the tool's usual way of picking a free name. Conflicting images should get names the standard way, without overwriting the earlier image.

Today, for each affected face, the code builds Destino from RutaImagenes plus the file name. If a file already sits there with different bytes, it loops, trying name_1, name_2 and so on with a Sufijo counter. It stops at the first candidate that is missing or byte-identical to CaraAfectada.RutaOriginal, then copies with overwrite set to true. That naming logic is private to this spot. I would rather call FuncionesGenerales.DevuelveNombreUnico, which is probably the shared helper for free names, so conflicting images are named the same way as elsewhere. I still need to check what pattern it produces and that it only returns a path that does not exist.

The trade-off is that I only compare bytes against the base name. An identical image that an earlier run stored under a suffixed name will no longer be found and reused, so it gets copied again under another name. I accept that for consistency. The case where the same bytes sit at the base name is unchanged: it is overwritten in place. A test should pin down three things. An identical file keeps its plain name. A different file with the same name lands at a new path while the existing file's bytes stay untouched. Two successive conflicts never share a destination.